The command-line tool misbehaves when it runs on modern .NET. Legacy code-page encodings that MARC conversions rely on are not available, so those conversions fail. Launching MarcEdit.exe for a task also fails. Both should work as they did on .NET Framework.

On .NET Core and later, only a small set of encodings is built in. Any lookup of a Windows or legacy code page throws unless the code-pages provider is registered first. Main never registers it, so I'll call Encoding.RegisterProvider with CodePagesEncodingProvider.Instance as the first statement. That covers every later Encoding.GetEncoding call in this process. Registering it once at startup is simpler than guarding each encoding lookup. The project probably also needs the System.Text.Encoding.CodePages package, and that still needs checking.

The task launch sets sInfo.FileName to the working-directory path wrapped in literal quote characters. FileName is a file path, not a command line, so those quotes become part of the name, which probably fails on runtimes that don't strip them. I'll drop the quotes and keep the arguments quoted through QuoteArgument. A test should confirm that a code-page encoding resolves after startup and that FileName has no quote characters, including when the directory path contains spaces.